During registration, a request on the credentials screen (loading the paperless terms, submitting registration details) or the activation screen (verifying the passcode, updating the email, resending confirmation) can fail with a server error or a dropped connection. When it does, the progress dialog stays open, or the app crashes, and no message appears. The user is stuck. A failed request should close the progress dialog and show the network error message so the user can try again.

Today each of these handlers shows a progress dialog, awaits ServicePostDetails.ServiceSecurePostAPIData, and then branches only on 200 and 401. Any other status falls through both branches, leaving the dialog open with no message, as the existing comment on the PaperlessTerms call says. A dropped connection throws out of the await and nothing catches it. Even the 401 branch goes to NavigateToLoginScreen without stopping the progress dialog. I want every path that ends the request to close the dialog. I'll wrap each call in a try/catch that stops the progress, shows "Network Error, Please try again in a few moments." and returns. I'll add a final else that does the same for non-200/401 statuses, and stop the progress before navigating on 401. Keeping the handling inline at each call site fits the existing per-handler structure. The resend-confirmation handler on the activation screen needs the same treatment; I still need to look at it.

The test drives both screens with each route failing first with 500, then with 0 (a dropped connection). It asserts that no progress dialog remains, that nothing crashes, and that the exact error text appears with an OK button, which it presses. It also checks that the user stays on RegMemberCredentialActivity and RegMemberVerificationActivity, and that the flow continues normally once the failures are cleared.